The add-item routine in the string table keeps the item count in a throwaway local (`cnt`) before checking capacity and choosing the new slot. Sibling tables do the same. The routine should read the count field directly, so it is easier to follow, with behaviour unchanged.

When the lookup returns 0xffff, meaning the string is not already in the table, the method copies `this.itemCnt` into the local `cnt`. It then compares `cnt` against `this.itemMax` and casts `cnt` to ushort to get the new slot index. Nothing between the copy and its uses changes `itemCnt`, so the local only adds a name to track. I am dropping `cnt` and using `this.itemCnt` in both the comparison and the cast. The strict less-than bound stays the same, so a full table is still rejected exactly as before.

The genre table has the same pattern, and I am cleaning it up the same way. The other small inlinings are in the same spirit: `strLenMax` in the byte-array allocation and the `category` temporary in the playlist code. A test should pin down that adding to a nearly full table takes index itemCnt, and that adding to a full table still fails.